The museum Sets menu still uses the old per-menu layering. It pushes a layer specific to the menu or its entries from LayerSpecificDepth, and it passes two atlas IDs (COMMON_MUSEUM_SETS_01_A/B) into Create where the menu's depth range belongs. Other menus are moving to shared render layers and a per-menu sprite depth scheme. The Sets menu should follow the same convention so its sprites sort correctly and its touch blocking lines up with the rest of the museum UI.

Right now Create pushes LayerSpecificDepth.Menu_Museum_Sets. The entry refresh path and CreateSetEntry both push LayerSpecificDepth.Menu_Museum_Sets_Entry. The two integers passed to this.Create are atlas IDs cast to int. Given what sibling menus now pass in those slots, that argument pair is meant to be a minimum sprite depth and a touch interceptor depth. An atlas ID there is the wrong kind of value, and it only works if the numbers happen to land somewhere sensible.

The sibling menus (Gallery, CollectibleInfo, NoPresources) now push (int)MTLTK2D.RenderLayer.Menu and pass SpriteDepth.*_MinDepth and *_TouchInterceptor. I'll do the same here with SpriteDepth.Menu_Museum_Sets_MinDepth and Menu_Museum_Sets_TouchInterceptor. Those enum members need to exist in SpriteDepth, so that declaration needs a check. I could keep a separate entry layer, but the comment on the refresh loop only requires that rebuilt sprites go on the same layer used when they were created. Using RenderLayer.Menu in Create, in the refresh path and in CreateSetEntry satisfies that directly. Separation between the menu and its entries then has to come from depth, not from the layer.

The Push/Pop pairing in each method stays as it is; I'm only changing the argument. Once every menu has moved over, the LayerSpecificDepth entries for the museum Sets menu and its entries may become unused, which is worth checking. A test should open the Sets menu, confirm entries draw above the background and below later overlays, and confirm that refreshing entries keeps them on the Menu layer. It should also confirm that the touch interceptor blocks input to whatever sits beneath the menu.